The panel services inside Civilization.GameLogic.Service reach the UI service through a needlessly qualified path, Service.API.UIService, while other code in the same namespace already uses a plain API prefix. Calls to the API facade should read the same way across these panel services and UI classes, so that the code stays consistent and is easier to scan and maintain.

In the avoid-war tips panel service, every close path goes through Service.API.UIService.Close<AvoidWarTpsPanelService>(). That covers the cancel handler, OnSureHanlder, AllSureHanlder and OnCloseHandler, the first three of which call it after running their callback. The class already sits in Civilization.GameLogic.Service, so the Service. qualifier probably adds nothing. I want all four calls to read as API.UIService.Close<AvoidWarTpsPanelService>(). Behaviour stays the same: the callbacks still run before the close, and the generic argument does not change.

I am making the same cleanup in the sibling files. That means the assist skill info and assist learn panel services, plus a UI class that writes UnityEngine.UI.Extends.API.Text in full. Before settling on this, I need to check that the bare API identifier resolves to one type in each file. In the UI namespace it has to bind to the Extends API, and in the Service namespace to the service API, so the using directives may need a look. There is no runtime logic to test here. Compiling the project cleanly, with no ambiguous reference errors, is what pins this down.